Creating an Aspera client configuration from a property dictionary currently discards the supplied values. Keys such as aspera-host or aspera-tcp-port come back as defaults. Callers who configure the client this way should get the values they passed, so that host and port settings actually take effect.

The dictionary constructor of AsperaClientConfiguration hands the properties to the base constructor, which probably copies them into the backing store. It then calls Initialize, which resets every property to its default. Because Initialize runs last, every supplied key, for example aspera-host or aspera-tcp-port, is overwritten. Reordering would mean running Initialize before base(properties), which C# does not allow. So after Initialize I reapply each pair from the dictionary through the indexer, leaving the defaults only for keys the caller left out. Deserialization and the clone constructor keep their current behaviour, and I update both constructor comments to say so.

I still need to check that the indexer accepts keys the base class has not predeclared. A test should build the configuration from a dictionary with a non-default host and TCP port and assert that both survive. It should also check that an omitted key still reports its default.